Two failures in the block-processing command. It crashes when a block with the same name and layer as the start block lacks the number attribute found on the start block; such a block should get an empty number and processing should continue. Heights interpolated along the reference polyline come out wrong or fail when the picked point's Z differs from the polyline's elevation.

When collecting matching block references, I read attribute values into attribValues_1 and index it directly with numAttribName. The existing comment already admits that this indexer throws when a block of the same name and layer has no number tag. The code-tag handling nearby already tolerates a missing tag by falling back to empty, so I will guard the lookup with ContainsKey and use an empty string. That keeps the number and code treatment consistent, and it is gentler than skipping the block, which would silently drop a visible, same-layer reference. A test should include a block that lacks the number tag and check that processing finishes with an empty number for it.

In the height interpolation, ogPL.GetDistAtPoint(pt1) is called with a point whose Z probably need not match the polyline's plane. GetDistAtPoint expects a point on the curve, so an off-plane point can fail or give the wrong distance. I will project pt1 onto the polyline's elevation and keep its X and Y. This assumes ogPL is a planar polyline with an Elevation property, which I should confirm. The zero-length NaN case is a separate issue that stays as it is. A test should place a point with a non-zero Z 25 m along a 100 m path and expect the documented 10.50.